The Harmony transpilers for spawner trigger ranges still use the older `CodeMatcher.MatchForward(false, …)` overload. Newer Harmony versions mark it obsolete, so the build throws warnings, and a future Harmony update could break the mod. The spawn-area and creature-spawner range overrides should build cleanly against current Harmony and behave the same as before.

Right now `SpawnAreaUpdateSpawn` and `CreatureSpawnerUpdateSpawner` find the `ldfld m_triggerDistance` instruction by calling `MatchForward(false, …)`. The first one replaces the first hit with a call to `SpawnAreaRange`. The second one repeats over every hit and swaps each for `CreatureSpawnerRange`. The `false` flag means "leave the cursor at the start of the match". That is the same thing `MatchStartForward` does, and Harmony now prefers `MatchStartForward` over the boolean overload. So I replace each call one for one, and the cursor positions, `Set`, `SetAndAdvance` and `Repeat` keep working exactly as they do now.

The other choice is `MatchEndForward`. Each pattern is a single instruction, so it would land on the same spot, but it would describe the intent less clearly. I'll make the same swap in `ZonePatches` (the active-area and sector-object transpilers) so the project is consistent. A test should check that each transpiler still finds its target. If a match is missed, `Set` would throw or patch nothing, so a quick run against the game assembly that confirms the range method calls are injected is enough.